When an interior is replaced, the old interior's camera stays subscribed to the shared touch input's tap and drag events. Its leftover handlers can break taps and drags on the next interior. A camera that goes away should stop receiving input.

Right now InteriorCamera's Start subscribes OnTap and OnDrag to the TouchInput singleton, and the comment there even says the handlers are never removed. TouchInput.Instance probably lives longer than any single interior, so a destroyed camera stays in its invocation lists. When the next interior is loaded, each tap or drag still calls the old camera's handlers. Those handlers probably touch a destroyed transform or state, and that can throw and stop the remaining handlers in the multicast chain. It can also fight the new camera for the same input.

The fix is to unsubscribe both handlers in OnDestroy, which matches Start because that is where they were added. I'll guard against TouchInput.Instance being null, since the singleton may already be gone during scene teardown or application quit. A test should replace one interior with another and check that a tap reaches only the new camera's OnTap and that nothing throws.